Several form-opening and form-loading routines in the GSTBLL namespace wrap their work in a retry loop that repeats while the user's answer is Retry. Network errors ask the user whether to retry. Any other exception only shows a message, and the loop's result variable is left unchanged. If an earlier network failure left it set to Retry, a later non-network error keeps the loop going with no prompt. This can repeat the same failure and message over and over. A non-network error should show its message once and then stop the retry loop, in every one of these routines.

Each affected routine follows the same pattern. It runs a do/while loop that continues while dialogResult equals DialogResult.Retry. Inside is a try block that does the form work. A network-related failure presumably sets dialogResult from the user's choice in a retry prompt. The last catch handles System.Exception by calling clsException.HandleExcForm_Msg with either FormLayerExceptionMessages.FormLoadException or FormOpenException. It stores the returned DialogResult in a local dr that nothing reads. The comment in the first routine says it plainly: after a non-network error, whether the loop runs again depends on whatever dialogResult already holds.

That is the cause of the problem. Suppose one pass hits a network error and the user picks Retry. If the next pass then throws some unrelated exception, dialogResult still reads Retry. The loop starts again without asking the user. If the unrelated error is deterministic, the routine cycles with the same message every time, and the user cannot leave except through another network prompt. A non-network error on the first pass only ends the loop if dialogResult's initial value is not Retry. That should be checked rather than relied on.

My fix is to assign System.Windows.Forms.DialogResult.None to dialogResult at the end of every general catch block. None can never equal Retry, so the while condition fails and the loop ends after the message. I considered assigning dr to dialogResult instead, since the handler already returns a DialogResult. But I would have to confirm what HandleExcForm_Msg returns. If it can return Retry, that reopens the same problem. Also, these errors are by definition not the transient kind that the retry prompt exists for. An explicit None states the intent directly and does not depend on the handler's button set. I leave dr as it is. Removing it is cosmetic and would spread into every block.

The change has to be applied to every routine in this file that uses the pattern, whether it reports FormLoadException or FormOpenException. Fixing only some of them would leave the same endless-retry behaviour elsewhere. I also rewrite the comment in the first routine. It currently describes the old behaviour, so it should now say that a non-network error clears dialogResult and the loop stops. I should check whether any routine reads dialogResult after the loop, for example to decide whether the form opened. Any such code now sees None after a general failure and has to treat that as a failure, not success.

Some edge cases need thought. A network error followed by a successful retry is unchanged, because the catch does not run. A network error where the user cancels is unchanged, because the network handler sets that value. The only new behaviour is that a general exception always ends the loop, even if an earlier pass left Retry. If the message handler itself throws, the assignment is skipped. That case existed before and is not made worse.

A test should pin down that sequence. Force a network failure, answer Retry, then make the next attempt throw a plain exception. The routine should show the load or open message once and return, not loop. A second check: a plain exception on the first pass also leaves the routine after a single message.